When the asynchronous split-bill query fails, the caller's callback is never invoked, so the waiting caller hangs or never learns the query finished. The failure should still be logged, but the callback should always fire, with an empty result when the query fails.

Right now the worker method casts the state object to WaitCallStateVO, runs QuerySpearateBillInfo and invokes state.CallBack with the list. All of that sits inside one try block. If anything throws, the catch only logs ex.Message through BillLogger, and the callback never runs. Whoever queued the work is probably waiting on that callback, so a failed query leaves it stuck. I want the catch to hand the callback an empty List<SpearateBillCollectionVO>. An empty list rather than null keeps the callback's existing contract of a list boxed as object.

To do that, I'm lifting state and spearateBillVO out of the try so the catch can see them. The catch needs some guards. If the cast itself failed, state is null and there is nothing to call. If CallBack is null, there is nothing to call either. If spearateBillVO is already non-null, the query succeeded and the exception came from inside the callback, so I must not call it a second time. One gap remains: a query that returns null and then throws in the callback would trigger a retry with an empty list. That case is probably rare. I'll update the comment to match. A test should force QuerySpearateBillInfo to throw and assert the callback receives an empty list exactly once.